The FTP jobs source file pulls in namespaces it no longer uses, such as TaskScheduling, TaskScheduling.Common, TaskScheduling.Tasks and GlobalObjects. These leftovers hide the file's real dependencies and can block dropping unused references. The file should import only the namespaces it actually uses.

In the Garvito.FTP.Jobs file, the using block imports TaskScheduling, TaskScheduling.Common, TaskScheduling.Tasks and GlobalObjects beside the EnterpriseDT, Infragistics and log4net namespaces. As far as I can tell, nothing in the file still resolves a type from those four. This looks like part of a wider cleanup: the Garvito.FTP.IO file is losing its unused Garvito.* imports, and its IconSize members are being renamed to Small and Large. I'm only trimming directives here, not adding or rewriting code, so behaviour should not change.

The risk is that a type or extension method in this file quietly depends on one of these namespaces. For example, a class name that now resolves could stop resolving, or an extension method could stop resolving. I still need to search the file for scheduling and GlobalObjects types before removing the directives. No dedicated test fits a change like this. A clean build of the whole solution, with no new unresolved-name errors, is the check that matters.